The Business layer calls the management-level support checks through the short name `ManagementLevel.Supports`, and in a couple of places through `Common.CommonCore.ManagementLevel.Supports`. These short forms are ambiguous: in many of these classes `ManagementLevel` is also a project property, and the relative `Common` prefix depends on the namespace it sits in. Every one of these calls should point at the same `Supports` class without ambiguity, in the display text validators and everywhere else, so the code builds reliably. Validation behaviour must stay exactly as it is.

In the display validator, the help text, page title and button text checks each call `IsSerializable` with the negated result of `ManagementLevel.Supports.SupportsDisplayStep3(DisplayHelper.CurrentFunctionalLevel)`. If the return value is not -1, the code uses `Substring(searchCount, 1)` to quote the first unsupported character. The logic is fine. The problem is the name `ManagementLevel`. Several nearby classes also read `CurrentProject.ManagementLevel`, and elsewhere the same class is reached through the relative `Common.CommonCore` prefix. The compiler can resolve a short name to a member or a nearer namespace instead of the intended static class. The outcome then depends on what each file has in scope, which is fragile, and it probably breaks as soon as another symbol with that name appears.

The fix I want is to write the full namespace, `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel.Supports`, at every call site. A per-file using alias would work, but it adds one more name that could clash, and it has to be repeated in every file anyway. The relative `Common.CommonCore` form is also what causes trouble in the commissioning and report code. Fully qualifying every call is verbose, but it gives one form that cannot be misread. I apply it to the three display checks and to the same pattern across the editor, program validation, parser, commissioning and report code. I only change the qualifier. Arguments, negations and the surrounding conditions stay exactly as they are.

Tests should show the build is clean and behaviour is the same. At a functional level below Display Step 3, a non-ASCII character in help text, a title or button text still produces the same message, quoting the first offending character. At a supporting level, the result follows whatever `IsSerializable` returns when its flag is false, just as it does now.